The ambient-occlusion component that smooths per-vertex values still asks the shared mesh library for a smoothing mode by an old name, so it is out of step with the library's current API. It should build again and smooth the values with uniform neighbour weighting.

Right now the component turns each occlusion array into a list and passes it to MeshTools.SmoothWeightsRodolpheVaillant. It also passes a naked list that is all false, so boundary vertices are smoothed like interior ones, and it asks for Smoothing_type.Loop. The shared library is being tidied up at the same time: the ambient-occlusion calls move to MeshToolsMeasure, and PointType, TokenType and ZebraMappingMode members get new names. So Loop is probably no longer the right member here, or no longer exists. I still need to confirm which members Smoothing_type offers now.

I will pick the uniform member, eUNIFORM, and not hunt for a renamed Loop-style weighting. For smoothing a scalar field like occlusion, plain neighbour averaging is the predictable choice. The naked handling and the per-mesh path logic stay as they are. A test should check that a single spiked vertex gets pulled toward the plain average of its neighbours. It should also check that the output array has one entry per mesh vertex.